Submitting an evaluation stage from the evaluation page fails when the stage has only one section and that section uses none of the three rating flags (decimal training-need rating, decimal ratings, percentage rating). A plain whole-number section is common, so evaluators cannot complete such stages. Separately, for stages with two sections, the check that decides how the second section is rated mixes the second section's flags with the first section's. The stage should submit without error for a single plain section, and a stage whose second section holds the ratings should reach final status once those ratings are saved.

The rating check in the evaluation page's code-behind loads the stage's sections into loDataSet and walks an if/else-if chain over the three section flags. The first branch reads Rows[0]. Every later branch indexes Rows[1] without checking the row count. So when the first section matches no branch, which is the case for a plain whole-number section with none of the flags set, evaluation reaches Rows[1] on a one-row table and throws. That is probably the failure on submit. The else-if branches are also inconsistent: each tests PLNSCT_TNARATE_DECIMAL on Rows[1] but PLNSCT_ALLOWRATINGINDEC and PLNSCT_PRCNTRATING on Rows[0]. A second section's style is therefore judged partly by the first section's settings.

I will add a Rows.Count > 1 guard at the front of each second-section branch so it short-circuits before the index. I will also make all three flag reads in those branches use Rows[1], so the second section is judged only by its own flags. I am choosing not to rework this into a loop over all sections, even though the repeated branch bodies invite it. The page's behaviour is built around the first section and then, at most, the second, and a loop would change which section wins when several are rated. When no branch matches, the method still returns false without looking at scores, and that stays as it is. I will update the comment above the chain to say it checks the first section and then, when there is more than one, the second.

For edge cases: a one-section stage whose section does have a matching flag still takes the first branch, as before. A one-section stage with no flags now falls through to false instead of throwing. A two-section stage whose first section carries no rating style should now be judged on the second section's own flags. The branch bodies that read loDataSetAssessmentParamStage are unchanged. Whether callers treat false correctly on submit still needs a look.

I want the tests to pin down two things. First, the existing whole-number single-section test should go on to press submit and confirm the page renders normally, with the employee label still showing the candidate, rather than erroring. Second, a new test should add a "Notes" section with zero weight and zero max rating to a scheduled stage. It should select the second, rated section, save ratings of 4 and 2, reselect it and submit, then assert that ASMSTG_STATUS in PRFM_ASMNTSTAGE is "Final". Its cleanup must delete the extra section's PRFM_ASMNTSECTION and PRFM_ASMNTPLNSECTION rows before unscheduling.